In this test of the GDI+ hatches to Skia form, the Skia canvas control "cnvSkiaSharp" is looked up by name twice: once for the overlap check against the hatch list, and again to render it. The test should resolve that control once and reuse it, so the lookup is not repeated and the test reads more clearly.

Right now the test calls Find<Control>(form, "cnvSkiaSharp") inline in two places. The first is inside the assertion that the list's bounds do not intersect the canvas bounds. The second is as the argument to Draw, which produces the view used for the tile and pixel checks. Both calls should return the same control, so the duplication does not change behaviour. It does mean the string literal is repeated, and a rename would have to be caught in two spots. The lookups are also scattered among the assertions instead of sitting next to the list lookup near the top.

I'll put a local named skia right after list is resolved and use it in both places. The preview lookup can stay where it is, because it is only used in the block that follows it. The assertions and expected values stay exactly as they are. The test should still check that the list and canvas don't overlap, that the rendered Skia tile contains '#' and matches the preview tile, and that the padding pixel is white.